The garage's rate button should bring up the rating window only once the player has reached level 2, and should remember that the player has rated. Right now the button does not respond to the level the player picked, so rating never opens at the intended point.

The level buttons in Gerage store the chosen level under the key "currentlevel". The rest of the game, probably including the rate handling, reads "currentLevel", and PlayerPrefs keys are case-sensitive. So the selected level is never seen there, and the rate button cannot tell when the player is on level 2. I will fix the key at the point where it is written rather than add a second lowercase read elsewhere. That leaves one spelling and keeps "levelselection" as it is. Any other readers of the lowercase key still need a check.

The test should start with progress on level1 and level2. It buys, enters gameplay, picks level 3 and presses rate, and expects no "rateus" and no "IsUserRated" key. Picking level 2 and pressing rate should show "rateus" and set "IsUserRated". A second press should leave "rateus" showing and log "already rated", so the rating is recorded only once.